The M bag and P bag demanifest screens are two near-identical forms kept separately: the same validation, load, save, delete and totals logic is written twice. Only the third letter of the bag number, the wording and which arrival calls they use differ. Any fix made to one screen has to be repeated by hand in the other, and the two already drift. The P bag screen should share the M bag screen's behaviour. It keeps only its real differences: it accepts P bags, accepts only CNs as items, and loads, saves and deletes through the P bag arrival calls.

Today the M bag form checks that the entered bag matches Bag_Regx and has "M" as its third letter. It loads the bag through GetArrivalByMBagNo, accepts as items either a CN matching CN_Regx or a bag number whose third letter is "P", saves with AddMBagArrival and deletes with DeleteMbagArrival. The P bag form repeats all of this with its own fields, its own Load, KeyDown and Validating handlers and its own GetBag. It checks for "P", says "Pbag" in its messages and loads through GetArrivalByPBagNo. The rest of it is the same code, so every correction has to be copied across.

I want the P bag form to derive from the M bag form and override only what differs. The letter, the item rule and the three repository calls are the differences. I can see two other ways to do this. One is a constructor argument or mode flag with branches inside each handler. The other is to move the shared code into a helper class. A flag would spread if/else on bag type through the validating, save and delete paths. A helper would still leave two forms, each wiring the same events to it. Subclassing keeps the designer layout and event wiring in one place. The base class reads as the M bag case, and the derived class stays a short list of overrides.

The hooks are a virtual Bag_Type property returning "M", and a virtual IsItem that holds the current M bag item rule. The doc line that says an M bag holds P bags and open CNs moves onto IsItem. There are also virtual Get, Save and Delete methods that wrap the three repository calls. GetBag, the save handler and the delete handler call these instead of _IArrivalLogic directly. _IArrivalLogic and CN_Regx become protected, because the P bag overrides need them: its Get calls GetArrivalByPBagNo and its IsItem checks only CN_Regx. Its Save and Delete overrides probably go to the P bag add and delete calls, and I still need to confirm those names. Bag_Regx can stay private, since the P bag rule does not use it.

The text the user sees has to follow the type. The invalid-bag, not-found and required messages are built from Bag_Type plus "bag", so the P bag screen still says "Pbag" as it does now. The screen title and the bag label are not fixed in the designer any more. On load the group box takes the form's Text, and label2 becomes Bag_Type followed by " Bag #:". This means the P bag form only has to set its own Text.

Other parts need a look. The P bag form's designer file probably declares the same controls and a handler wired to a Load method that no longer exists. It has to be cut back so it does not redeclare fields the base class owns. Its constructor calls InitializeComponent after the base constructor has already run the base one, so I need to check that this does not build the controls twice. The stale-entry guard in GetBag, which compares Bag_No.Text with the captured bag, stays as it is.

A test should cover the P bag screen on several points. It should reject a bag whose third letter is M and accept one with P. It should refuse a P bag number entered as an item while taking a plain CN. It should load, save and delete through the P bag calls. On the M bag screen, a test should pin that P bags and CNs are both still accepted as items, that the M bag calls are still used, and that the messages still read "Mbag".